The in-app UI self-test has fallen out of step with the main window code and no longer matches what the window exposes. Membership expiry is now a date rather than a count of seconds. Whether a streamer is followed is now read from the streamer itself. The follow tab's empty-state message has new wording. The admin launch-key setup action has a different name. The self-test should compile against the current window code again. It should keep checking the same behaviour: a yearly payment extends membership by far more than a monthly one, following a streamer moves them into the follow tab, and launch-key setup reports readiness along with the public key.

The self-test reads `membership.Until.Value` into a `long` and compares the gap against `60L * 24 * 3600`. That only makes sense while `Until` counts seconds. `Until` is now a date (probably a nullable `DateTime`), so the arithmetic and the `?? 0` fallback no longer compile. The intent stays the same. A 30-day plan must not satisfy the wait and a 365-day plan must, so "more than 60 days later" is still the right threshold. I'll keep it and express it as a date difference, `(membership.Until.Value - untilBefore).TotalDays > 60`. Inside the wait I need `membership.Until.HasValue` before taking `.Value`, which replaces the old `?? 0` guard. The snapshot `untilBefore` is now a `DateTime`. Like the old line, it reads `.Value` directly, because the test has already established an active membership at that point. The comment also has to lose its seconds-based figures, since they no longer describe anything.

For following, the test waits on `follow.Contains(target.UserId)`. Follow state now seems to sit on the streamer entry itself, so I'll wait on `target.Following` instead. I'm not certain the `follow` set has gone entirely, and that needs a look. Either way, waiting on the streamer's own flag ties the wait to what the redraw actually reads. That is the point: `ToggleFollow` completes asynchronously, and `DrawLive` must run only after the state has flipped. The following check still confirms the streamer "แอดมินไลฟ์" appears in the friends panel.

The empty-state check in the follow tab now expects the full sentence "คนที่คุณติดตามยังไม่ได้ไลฟ์ตอนนี้". `HasText` is probably a substring match, in which case the old shorter text would still pass. Matching the full current wording makes the assertion pin the actual message, not just its prefix. If someone trims the message later, the test will say so.

The admin section calls `AdminInitKeys()`. In the reworked admin page, the key-setup button is wired to `ShowLaunchKeySetup`, so the test should call that same entry point. That way it exercises exactly what the admin clicks. The assertions stay unchanged: the alert must contain "พร้อมใช้งาน" and a 43-character run of `A`, which the test server probably returns as the public key.

Nothing else in these sections needs to move. The yearly payment flow still waits for "฿1,990.00" in the dialog status, marks the payment paid on the test server, and waits for `Done`. The PASS strings also stay as they are, so the reported results are unchanged. What the updated test must pin down is this. After a yearly payment the expiry date advances by more than 60 days, which rules out a 30-day extension. The follow tab shows its exact empty message first, then the followed streamer once the follow flag is set. The launch-key action shown in the admin UI reports readiness together with the key.